This filter-3 parameter class has two problems. Its hash code comes from the base object, so two instances holding the same filter settings usually hash differently. That breaks dictionaries and sets that rely on value equality. Its outgoing command payload also writes the string parameters (FCY, gain, slope, SFT, bandwidth) at whatever length they happen to have. When a value is shorter than its field, every later field lands at the wrong offset and the device or reader misparses the packet. The hash should follow the stored values, and the payload should always keep the fixed field layout.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. The class probably overrides Equals to compare field values, though I still need to check that. If it does, two logically equal filter objects almost never land in the same hash bucket, so lookups in hashed collections fail quietly. The hash has to come from the same data equality uses. That data lives in the wrapped _TIMP017Bma360_SpeakerFILTER_3 object: the TYPE and ENABLE values, the five string parameters, ID, RmrLabel and RmrType.

For the hash I'll use the usual seed-and-multiply combination, 17 then times 31, inside an unchecked block so overflow wraps instead of throwing. I considered HashCode.Combine, but it takes at most eight values, this class has ten, and I'm not certain which framework version the project targets. The manual form works everywhere. Any of the string fields can be null, so I'll coalesce each one to an empty string before hashing. A null and an empty value then hash the same. That is acceptable for a hash, since equality still decides the match. The set of fields must match whatever Equals compares, so I'll check that list before settling on it.

The payload bug is a matter of layout. GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize widths, 3 and 6, so those two are fixed width. The five strings are appended exactly as stored. SetEPACommandPayload reads everything back by fixed offsets. So if FCY is shorter than its maximum, GAIN, SLOPE, SFT, BW and ENABLE all shift left and get parsed from the wrong characters. The doc comment even admits this, saying the reader only finds later fields at the right offsets if each string fills its full width.

To fix it, I'll pad each string to its own MaxParameterSize before appending. I'll pad with NUL characters rather than spaces. A trailing space could be part of a real value, but NUL is the usual terminator for fixed-width string slots. I also need to confirm that SetEPACommandPayload, and the device side, treat trailing NULs as padding and strip them. If the reader keeps them, round-tripped values would no longer compare equal. The MaxParameterSize constants probably aren't typed as int, so each one needs a cast for PadRight. The doc comment should be rewritten to describe the padded layout instead of the old caveat.

Two edge cases stay open. First, PadRight never truncates, so a string longer than its maximum still pushes every later field out of place. Whether values are length-checked elsewhere, maybe in IsValid, needs a look. Second, unlike the hash, the payload path does no null coalescing, so a null string parameter throws there. I'll check whether these fields can actually be null when the payload is built.

Tests should cover both halves. For the hash, two instances with identical values, including nulls in the string fields, must return equal hash codes. Changing any single field, such as ID or RmrType, should normally change the hash. For the payload, use strings shorter than their maximum widths. The output length should equal the sum of all MaxParameterSize widths, and a round trip through SetEPACommandPayload should give back every field at the right offset, ENABLE included.